The counter test class still carries the order-ready SMS test, although the SMS screens now have their own tests, where the store's web server and the SMS gateway are reachable. That duplicates coverage in the wrong place. Meanwhile, pricing a parking ticket has no test at all. When the outside parking system cannot price a ticket, the parking screen should tell the operator it could not process the ticket and why. It should list no tickets and stay usable. The class should cover only parking, and its summary should say so.

Today the class has three concerns. First, SmsSemSaldo_OfereceCreditoENaoEnvia opens frm_sms_controle_senha_balcao, calls SmsEnviar while answering No, and checks that "Saldo insuficiente para envio" appears and that "Operação concluída com sucesso!" does not. Second, it checks that a parking ticket is validated. Third, it checks that an e-mail without "@" gives "Email inválido!". The new ClubeSmsTests class covers frm_sms_controle_senha_balcao alongside the club search, with its server and settings set up. So I am dropping the SMS test here rather than keeping two copies that could drift apart. The class summary then has to describe parking alone and point readers to ClubeSmsTests for the SMS.

What is missing is the step after validation: CalcularTicket on frm_estacionamento. Pricing belongs to the outside parking system behind GwValetDLL.cls_valet. In this environment that class has no pricing, so the only path I can drive honestly is the code's own failure path. I could fake a priced answer instead, but that would test my fake, not the screen. The test types a plate ("ABC1D23") into txtTicketPlaca, because validation accepts a ticket or a plate. It then calls tela.CalcularTicket() and runs Application.DoEvents() so any deferred UI work finishes before the checks.

I clear mensagens.Textos after building the form, so that nothing said during load counts. The test pins down four things:
- "Não foi possível processar the ticket!" is shown, in the exact text "Não foi possível processar o ticket!".
- The explanation "O sistema do estacionamento não está configurado neste computador." is shown.
- tela.tickets stays empty.
- tela.Enabled is still True, since the screen probably disables itself while it works and must recover after a failure.

The two message asserts pass mensagens.ToString() so that a failure shows what was actually said. I still need to check that `tickets` and `CalcularTicket` are reachable from the test as the calls assume.